On a machine whose culture uses a comma as the decimal separator (German, for example), the decimal numbers in sound events are misread: a cutscene's "name:true:0.5" or "name:0.5" no longer means half volume or half a second, so sounds play at the wrong level and fades take the wrong time. Dialog waits, dialog sounds, tutorial waits and the compass sounds have the same fault. These numbers are written with a dot in the game data, so they should read the same on every player's machine. Creating a cutscene from code should also work without error.

In Cutscene, PlaySound splits its parameter on colons and passes split[2] through float.Parse. StopSound does the same with split[1]. Both use the current culture. The data always writes these values with a dot. Under de-DE the dot is a group separator, so "0.5" probably parses as something like five rather than one half. The volume and the stop duration are then wrong, silently. I will pass CultureInfo.InvariantCulture to each float.Parse. bool.Parse does not depend on culture, so it can stay as it is. I prefer this to changing the process-wide culture at startup: the fix stays next to the parsing and does not touch how text is shown to the player.

The same pattern exists in DialogStep's PlaySound and StopSound, in DialogWait's time attribute, in TutorialStepWait and in Compass.PlaySound, so all of them need the same treatment. DialogWait's comment currently says the time is parsed with the current culture, and it needs rewording. There may be other float.Parse calls on data strings in the project that still need a look.

Cutscene also sets m_fButtonWidth from Screen.height in a field initializer. That runs while the component is being constructed, for example on AddComponent, and the Screen API probably cannot be used at that point. I will move the assignment to the start of Start(), where the other setup already happens.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check three things: a DialogWait with time "0.5" finishes, its sound plays at 0.5 volume, and Cutscene.PlaySound/StopSound give a 0.5 volume and stop the sound, with no engine exceptions.